A ServiceCharge row exposes only its raw column values. To reach the tender it belongs to, or its company record, callers must look those up by key themselves. Service charges should offer direct parent navigation, as the other service entities are getting.

Today ServiceChargeDataRow has typed accessors for its columns, such as TimeStamp, TransNum and Voided, but no navigation to related entities. Code that needs the owning ServiceTender or the CompanyInfo has to fetch it by id by hand. Sibling entities like ServiceDetail, ServiceItem and ServiceObject are gaining parent properties built on GetParent with an EntityRelations entry. So I will add ServiceTender and CompanyInfo properties to ServiceCharge the same way, for consistency, rather than writing lookup helpers.

These are read-only getters. They probably return null when the foreign key is empty or the parent is not loaded, and callers should treat them that way. The relations EntityRelations.ServiceTender_ServiceCharge and CompanyInfo_ServiceCharge must exist in the relations definition, and I still need to check their key columns. A test should load a charge with a known tender and company and check that both properties resolve to those rows. It should also check that a charge without a company returns null rather than throwing.